The explosion effects code no longer builds against the bullet pool. It launches its shards, splatters, poison bits and debris through a family of shard-creation calls that the pool does not provide. It also credits shards to a player through an owner member that the bullet class does not have. Please make every effect launch through the pool's real firing methods and credit ownership through the bullet's real owner field. Each effect must keep firing the same kind of bullet as before, with the same position, direction, scale, owner and extra parameters, so explosions look and score as they should.

Right now ExplosionEffects fires everything through scene.BulletManager using names like CreateExplosionShard, CreateSplatterShard, CreatePoisonShard and an overloaded CreateShard. CreateShard is called with three, four, six and seven arguments. After some calls the code writes shard.Owner = owner. The Bullet class carries its owner in a public field named PlayerOwner, not Owner. The BulletPool that BulletManager points at probably exposes its launches under Fire-prefixed names instead: FireOfType, FireRandomTypeSeventeenToNineteen and similar. So neither the shard calls nor the owner assignment resolve, and I need to check each target name against the pool before relying on it.

One option the code suggests is to add more forwarding members on BulletPool, the same way the pool already gains AddRifleBullet, AddShotgunBullet and others that just forward to Fire methods. I don't think that works for CreateShard. The same name is used for several different launches. The call with 0.1f and 0.4f and the call with 0.01f and 2f take the same parameter shapes: two vectors, a float, a Player and two floats. Yet they stand for different bullet types. A single CreateShard overload can't forward to both. So I'll call the pool's specific methods directly from each effect. The four-argument explosion shard becomes FireRandomTypeSeventeenToNineteen and the splatter becomes FireRandomTypeTwentyTwoToTwentyFour. The spread shard becomes FireWithSpeed. The two ranged debris calls become FireFromPointRange, and the 0.01f/2f scatter becomes FireScaled. The poison spray becomes FireAimed, the three-argument shard FireRandomTypeTwentyEight, and the small debris burst FireTypeFive.

Every argument stays as it is: the position vectors, the 0.1f scale, the null or owner player, and the trailing floats. That includes the spread expression shardSpread plus a random value between -15 and -2. The only thing that changes is which method receives them. I still have to confirm that FireRandomTypeTwentyEight accepts three arguments, through an overload or a default owner. FireTypeFive has to accept the four-argument form, and FireWithSpeed the seven-argument form.

For ownership, the two places that assign the owner to the returned bullet keep their null checks. The pool can run out of free bullets, and then the launch probably returns null. The write then goes to PlayerOwner. In the explosion-particle path the owner is already passed into the launch, and the reassignment stays there in case the launch doesn't set it. The comment says the shard is credited so hits count for that player, and that intent is unchanged. Calls that pass null as the owner stay null, and I shouldn't invent ownership for them.

The file isn't the only thing affected. The scene code and BulletPool are being aligned on the same names, with BulletPool's inactive check moving from air to IsActive. Other callers of the old shard names elsewhere in the project probably need the same treatment, and I should search for any remaining Owner writes on Bullet. I also need to confirm that the bullet types each Fire method launches match what these effects meant. The method names encode type numbers, so a wrong pairing would still compile but draw and damage the wrong thing.

A test should first confirm the project builds. Beyond that, it should trigger each effect and check the BulletType of the bullets that become active against the expected type or type range. It should also check that PlayerOwner is set to the given player where an owner is passed, and stays null where null is passed. Finally, with the pool full, the owned launches should return null without throwing.